The session dialogs in the Genetics sessions feature, such as the adjust-session-length dialog and the configure-daily-goal dialog, look up their theme, layouts and view ids through an `R` class. The rest of the Android project uses `Resource`, and new code like the test-row icon helper does too. These dialogs should resolve their resources the same way, so the feature builds and reads consistently with the rest of the app.

In this dialog, `OnCreate` applies `R.Style.AppTheme_FullScreenDialog` through `SetStyle`. The nested content fragment's `OnCreateView` inflates `R.Layout.fragment_session_adjust_session_length` and finds the title, content frame, message, keep button and adjust button through `R.Id` constants. The sibling daily-goal dialog follows the same pattern. The rest of the project looks resources up through the generated `Resource` class, for example `Resource.Drawable.ic_exam_pending` in the new test-icon extension. So `R` is probably a leftover alias or a separate resource class. Either way, these two files are the odd ones out, and the prefix should be unified on `Resource`.

The fix is a mechanical rename of the class prefix. Every member name stays the same: `AppTheme_FullScreenDialog`, the layout name, and `textView_title`, `frameLayout_content`, `textView_message`, `textView_keep`, `textView_adjust`. The logic also stays the same, including the first-creation guard that avoids stacking a second child fragment. I am choosing not to keep or redefine an `R` alias, because that would hide the inconsistency rather than remove it. I still need to look for any other `R.` references and any `using` alias for `R` in the project, and drop the alias once nothing uses it. There is little to test beyond a build, plus opening each dialog to confirm that the theme applies and the views bind without null lookups.